The logic game tests only check that a right answer and then a wrong one are judged and scored correctly. Nothing checks what a player sees at the question. For form counting, cogwheel trails, evolution revolution and magic dice, the challenge is read from a picture. When the player runs `look`, that picture should be listed and named by where its texture comes from, and its size should never show as NaN. We want the tests to pin this down, so that a broken or missing description of the challenge picture fails the build.

Right now `Judge` opens the game with `OpenGame`, has the player do the right answer, asserts one success through `Mgr().GetSuccesses(true)`, waits, and then checks the wrong answer and the scoring at start difficulty 2. It never looks at the scene, so the text a player gets from `look` at the question is untested. For most of these games that text is the only way to tell what the challenge is. It is the counted forms, the trail drawing, the animal parts, or the dice symbols. If the picture is missing, or is shown with a size of NaN, probably because its size is read before it is laid out, the game can't be played from the text, yet every test still passes.

I'll give `Judge` an optional `shown` argument that defaults to null. This is better than a separate test per game: the game is already open at the question there, so I can run `look` before the first answer without repeating the setup, and games that don't need the check keep calling `Judge` unchanged. RuneRiddle is one of those, and I'm leaving it out because I haven't settled what its picture line should say. The assertion is that some line of `player.Do("look")` contains the expected text and does not contain "NaN". It has to apply to the same line. Checking the whole output for NaN would also catch unrelated objects, and checking only for presence would let a NaN size through on the very line that matters.

For each game, the expected text is the object path and the start of the texture reference, and no more. For FormCounting that is "GameRoot/m_ObjectReference0(Clone) {form_counting_game_logic.m_TextureArray[". For CogwheelTrails it is the Trail1 child of m_Trail(Clone) with Logic_Cogwheel_Trails.m_TrailTex. For EvolutionRevolution it is m_Head under m_InstanceAnimal(Clone) with DisplayRenderer.m_Heads. For MagicDice it is Symbol_1 under Dice with Logic_Magic_Dice.m_DiceSideTex. I stop at the opening bracket because the index changes with each random challenge. Cutting it there shows that the picture comes from the right field, without tying the test to one roll.

This pins three things. The picture object exists at the question. It is named by the array it is taken from. Its line carries no NaN. The check runs before any answer, so it sees the first challenge and not the feedback state. If the current describer does not yet meet this for some game, the test will show it, and I'll need to look at how `look` formats those renderers. No production code changes here.